When a NotificationMessageBox instance is reused for another show, state from the previous show leaks through. Groups built earlier stay in the explorer bar. The icon panel, icon image and caption set for one icon remain when the next show uses None or another icon that should fall back to the designer look. Each show should start from a clean box.

Today the icon-setting method only assigns the icon image, the panel visibility and the caption inside the switch cases. The comment already says that None and other icons keep the panel hidden and the designer caption, but nothing restores those values. After a Hand show, a later None show therefore keeps the old image and caption. CreateNotifications appends groups to _NotificationsExplorerBar and filters through _HandledNotifications. It relies on OnOkClicked having cleared that list, so closing by any other route leaves stale handled entries, and old groups are never removed in any case. I plan to capture the designer caption (Text) right after InitializeComponent in a readonly field. At the start of the icon method I reset the image to null, hide the panel and restore that caption, so every case starts from the default. CreateNotifications will clear both the handled list and the explorer bar groups before it builds anything.

I keep the clear in OnOkClicked as harmless and update its comment to explain that it is now redundant. Tests should show one instance twice, first with Hand and some notifications, then with None and the same notifications. The second show should have a hidden panel, no image, the designer caption, and exactly one set of groups, also when the first show was closed without OK.